Several local names in the encryption and playback code are hard to follow. In the container encryption routine, the buffer holding the freshly generated 32-byte content key is called `basic`, although the comments around it call it the raw content key. This makes the key's lifetime (created, handed to the header and the cipher, then wiped) harder to audit. Please give it a name that says what it is, and tidy the nearby naming in the batch and preview code and the playback input class the same way. Behaviour should stay exactly the same.

Today the encrypt routine fills `basic` with `RandomNumberGenerator.GetBytes(32)`. It passes it to `ContainerFormat.Create` with the length, chunk size, iteration count and password, builds an `AesGcm` from it, and zeroes it right away. The finally block zeroes it again in case `Create` threw first. The comments already call this buffer "the raw content key", so the name works against the comments. Anyone checking that every path wipes the key has to map `basic` to that idea in their head. I'll rename it to `contentKey` in the declaration, the `Create` call, the `AesGcm` constructor and both `ZeroMemory` calls. The order of operations and the double wipe stay as they are. I'm not moving the wipe or restructuring the try/finally. The rename is the whole point, and mixing in logic changes would make review harder.

The same problem shows up nearby. In the batch encryptor the per-item progress adapter is called `local`, which says nothing. `itemProgress` says it reports one input's bytes wrapped into a `BatchProgress`. In the preview decoder the `EncryptedMediaStream` is held in a variable called `window`, which suggests a UI window; `stream` is plainer. In `EncryptedMediaInput` the only private field without an underscore prefix is `stream`, next to `_stop`, `_error`, `_readCalls` and `_seekCalls`. I'll rename it to `_stream` and update every use: the constructor, the two pass-through properties, open, read, seek and dispose. Once the field has the prefix, the local `stream` in the preview code can't be confused with it.

Every renamed name is private or local, so no public surface changes. I should still search the project for any other use of the old field name. No new test is needed. The existing encrypt-then-decrypt round trips, cancellation cleanup of the partial file, and preview decoding should all pass unchanged, and that is what confirms the renames kept the behaviour.